Several small string helpers in Module1 express simple boolean logic in roundabout ways. A comparison is stored as an int and then tested against zero. A nested ternary returns true or false literals. A flag is compared with `== false` or `!= true`. One function keeps a local `expected` variable that only holds true. A counter is initialised by copying another counter that is still zero. This makes routines that are already hard to read even harder to review. I want these helpers rewritten so their conditions read directly, with exactly the same results for every input, including null pointers.

The helpers work on raw `sbyte*` buffers, and each already carries a comment saying what it returns. The code around those comments takes detours. The single-ASCII-byte check computes an int of 1 or 0 from nested ternaries and then returns `result != 0`. The letter-count check does the same with `letterCount > 1`. The "exactly one of the two strings has English" check is a ternary chain whose branches produce the literals true and false. In the counting routine, `validCount` is initialised from `digitCount`, which is still zero at that point. That reads as if the two counters were related, but they are not. The trim routines guard the assignment with `if (hasLetter == false) hasLetter = true;`. They later test `hasLetter != true`, or compare it against a local `expected` that is always true.

None of this is a bug. The cost is that each line makes the reader stop and confirm it is trivial. I could add comments instead, but the logic itself should say what it means. So I am collapsing each case into a direct boolean expression. The single-byte check becomes `strlen == 1 && *str < 128U`. The mixed-English check becomes a null guard followed by an exclusive-or written with `&&`/`||`. The guarded flag sets become plain assignments. The flag tests become `!hasLetter`, and `expected` goes away.

The risk is a change in evaluation order or short-circuiting. In the single-byte check, `&&` only reads `*str` when the length is 1. That matches the old ternary, which only dereferenced in that branch. In the mixed-English check, the null tests come first, so `ContainEnglish` is never called with null, as before. `ContainEnglish` may still run up to three times, exactly as the ternary chain allowed. I am not caching those results, to keep the behaviour identical. Setting `hasLetter = true` unconditionally is equivalent, because the flag only ever moves from false to true. The `[return: MarshalAs(UnmanagedType.U1)]` signatures stay the same, so callers see no difference.

Tests should pin down the existing results. The single-byte check should return true for a one-byte ASCII string, false for a one-byte string at or above 128, and false for longer or empty strings. The mixed-English check should return false with either argument null, true when exactly one side has at least two letters, and false when both or neither do. The trim routines should leave the string untouched when no letter is found.